When I calculate a row in the Disa induction unit screen and open its data sheet, the sheet does not name the model I just calculated. Its title and product code should start with that model, so the printed sheet matches the selection.

In frmDisa's calculation, iModel.Modelo is built from cmbModelo.SelectedItem plus "-H" or "-HT" depending on btnT2. The screen also keeps ultModelo, which the data sheet (frmFichaDISA, opened from tsFicha) probably uses for miTitulo and txtProducto. That calculation path never sets ultModelo. So after a fresh calculation the sheet probably shows an empty or old model. I will set ultModelo from cmbModelo.SelectedItem at the point where the calculated model is built. I could have the sheet read cmbModelo directly when it opens. I don't, because the user can change the combo after calculating, and the sheet must describe the calculated row, not the current selection.

The test types a value into txtPs ("80"), presses tsCalculo and then tsFicha, and takes the single open frmFichaDISA. It then checks that miTitulo and txtProducto both start with the selected model. I check the start rather than equality because the product text probably carries the tube suffix or more. The test disposes the sheet and the form afterwards.